Each test class in the game's end-to-end suite carries its own copies of the same small helpers. These include a shortcut to the local player data, a shortcut to the network player, restarting the same player back into the lobby, pressing a UI button with the tap's timing, and finding every live object of a type. The copies have started to drift apart in names and in timing. I want each of these defined once, in the one place the tests already share, and every test class, the lobby tests included, using that. Test behaviour should not change.

The lobby tests define a static Player property that reads GlobalSingleton<GameData>.instance.PlayerData. They also have a Restart(prefs) that calls GameHost.Start, runs the engine for a second and then calls GameHost.ToLobby. Where they need the network-side player they call CGame.Instance.GetPlayer() inline, for login_reward_is and Exp_max_get. The social tests declare the same Player and Restart plus a Net property, a Press(Button) and an All<T>(). The hero tests open-code the same restart and wrap the player-data lookup in MyHero. So each class has its own copy of what is really host infrastructure.

The copies already differ. The social Press waits half a second before invoking, but GameHost.Tap waits 0.4. The hero tests call onClick directly and wait only afterwards. The comments on Restart also disagree about what a restart means. I plan to move all of these into GameHost: Restart, Player, Net, Press and All<T>, plus an Enter for the lobby-button-to-scene walk the hero tests do. Press gets the same timing as Tap. One shared version with a single wait policy beats keeping the copies in step, and GameHost is already the static facade every test talks to.

For the lobby file, that means deleting the local Player and Restart. Every use becomes GameHost.Player or GameHost.Restart. The two inline GetPlayer() calls become GameHost.Net. The deck test's card lookup, which does FindObjectsOfType(typeof(DeckHeroBtn)) and casts, becomes GameHost.All<DeckHeroBtn>(). The lobby Restart's comment says a same-day restart shows no attendance window. The attendance test relies on the opposite case after moving last_login back a day, so the shared version must not close or skip the calendar. It only starts and goes to the lobby.

One thing to check is the engine run between Start and ToLobby. The local Restart runs a second there, while the shared one calls Start then ToLobby directly. I think Start already ends with a one-second run, but I need to confirm that before dropping the extra wait. The sound-mute and deck-preset assertions read state right after the restart and depend on the login having been processed.

While in the profile test, I'll fold the two copy-pasted coupon attempts into a loop over the expected text ids 2028 and 2029. Each pass taps the coupon button, types CASH100, confirms, runs a second, checks the message and checks that cashFree stays at 1100. The old second attempt never dismissed its CWindowOk. The loop does dismiss it, so I need to make sure that extra tap doesn't disturb the toggle taps that follow on PlayerInfoPopup.

The suite itself is the check. The lobby tests should pass unchanged in meaning. That covers the nickname and cash in the top bar, the alert flags after restart, the attendance count going from 4 to 5 with the first four days marked received, the profile icon and coupon messages, mute settings surviving a restart, and the deck preset and slot layout after a restart. The social and hero tests should pass on the shared helpers too. If a test becomes flaky, the likely cause is the timing change in Press, and that is where I'd look first.